In `loadSoundOptions`, each volume line divides by `(float)(15)`. The cast around the integer literal is noisy and reads oddly. I want the lines to use an ordinary float literal instead. The volumes players hear must not change at all.

`loadSoundOptions` sets six volumes: `aSource`, `music1`, `music2`, `atmo1`, `atmo2` and `videoSound`. Each takes the sound or music strength from `Data`, scales some of them by the per-track volume fields, and divides by `(float)(15)`. The cast only forces float division, so that an integer strength does not truncate to 0. Writing the literal as `15f` does the same job directly. The left-hand expressions are untouched, so the order of evaluation and the result type stay as they are. Any integer multiplication of `Data.musicStrength` with `musicVolume1` and the others behaves exactly as before.

I could also pull 15 into a named constant, since it appears six times. I am keeping this to a like-for-like literal swap so the behaviour is plainly unchanged. Nothing else needs touching. A check should confirm that, for example, a strength of 15 still gives a volume of 1 and a strength of 0 gives 0.